Buying a car in the garage never spends coins. When the balance covers the price (6100 for the first purchasable car, 6000 for the second), the car unlocks, but the money is never taken away. Purchases should actually cost coins, and the displayed coin count should update right away.

Right now BuyBtn, for carCount 1 and 2, only checks whether PlayerPrefs "money" meets the price. If it does, it sets "car"+carCount to 1, saves, and calls CheckCar. Nothing deducts the price, so the player keeps the full balance and can afford everything. I'll subtract the price from "money" inside the same check, before the save, so the new balance and the unlock persist together. After that, the menu's coin label would still show the old value. I'll set Camera.main's Menu coinText from the stored money. That matches how the IAP handlers refresh the count, and it avoids recomputing it by hand.

Edge cases: a balance exactly equal to the price should still succeed and leave zero. A balance one coin short should change nothing. I should probably check whether an already-owned car can be bought again, which would charge twice. Tests should cover both prices, the persisted balance, the unlock flag and the coinText value.